Code that uses the bare name `TicketType` no longer resolves cleanly. It collides with the seating ticket type that other classes now use unqualified, so the build breaks or picks the wrong type. The loyalty ticket-type logic in `DataServices` must keep using the loyalty interpreter's type, and the project must compile again.

`DataServices` declares `LoyalityTicketItem` and `loyaltyTicketTypes` with the bare `TicketType`. The sibling partial's `GetTicketTypeListForLoyaltyMember` does the same, and those values come from `LoyaltyMember.GetTicketTypeListForMember` cast to the loyalty interpreter's type. Other classes are moving to unqualified names such as the seating `TicketType` and `Order`, probably through a project-level import. Once that happens, `TicketType` becomes ambiguous or resolves to the seating type. Either way the loyalty code would fail to compile or cast to the wrong type.

I could alias an import per file. Fully qualifying as `Calrevel.Loyalty.Interpreter.TicketType` is more explicit and matches the sibling partial, so I'll qualify the local declarations and the return and cast types. The `loCin` local of type `Cinema` appears unused, so I'll drop it rather than qualify it. That is also probably the same kind of name clash.

The test is that the project builds. It should also pin down that loyalty ticket lists still come back de-duplicated and in the same order as before, including the empty-list path when there is no member.